The control-job dump from "Get Control Job" in the test app reports the wrong process jobs. For each control job it lists process jobs by global index, not the jobs that belong to that control job. The AutoStart shown beside each process job is the control job's value, not the process job's own. The dump should show each control job's actual process jobs with their own PPID, AutoStart, state and carriers, and a test should pin this down.

In the GetControlJob handler, the inner loop over a control job's process jobs calls GetPrJob(j, …) with the loop index. That walks the global process-job list, not the control job's membership, so the listed PrJob IDs can belong to another control job. The log line also formats nAutoStart, which is the control job's flag, even though nPrAutoStart is already filled in for the process job. The fix is to look up the j-th member through GetPrJobInCtrlJob(strCtrlJobId, j, …), then fetch its details by ID with GetPrJobInfo, and print nPrAutoStart. I also clear the substrate combo boxes before they are filled, so that a start after Stop does not add the items twice.

For the UI test, I first create a host process job PY with AutoStart TRUE through an S16F11 built from the existing Job template. With that in place the dump has to show PY with PPID PP1, AutoStart=1 and state 0, plus its carrier line with CAR1 and slot map 1,2. It also checks that PJ2 appears. The old code would have logged the wrong job or the control job's AutoStart, so these expectations catch both bugs.